In the adventure achievement dialog, picking a main category in the category list does nothing. The content pane keeps showing whatever sub-category was shown before, and the category's sub-category entries never get built. Selecting a main category should show its first sub-category and build that category's sub-category cells, so players can browse achievements by category.

Today `_categoryView.Init` is called with `OnCreateCategory` and a null selection callback. It is called in two places: one in the open path, the other in the refresh path before `ShowContent`. Cells are built and each gets `ShowSubCategory` through `DlgAchievementCell.Init`, but nothing reacts when the grid itself selects a main category row. The only fallback is the first-category default applied when `mCurSub` is null. So I'll pass a selection handler in both `Init` calls. If I fixed only one, a refresh would drop the behavior again.

The handler mirrors `OnCreateCategory`. It takes the `DlgAchievementCell` from the grid cell, checks that it isn't null and that the index lies within `mCategories`, then calls `ShowSubCategory(mCategories[index], 0)` and `categoryCell.CreateSubCategories()`. Passing 0 assumes the category has at least one sub-category. The startup path checks `subCategoryList.Count > 0` before doing the same thing, so I should look at whether `ShowSubCategory` copes with an empty list. A test should open the dialog, select a category row other than the current one, and check two things: the current sub-category becomes that category's first, and its sub-category cells now exist.